The event provider for ActivationDialog2 only offers its four buttons (ButtonClose, ButtonAdd, ButtonRemove, ButtonRemoveAll) as plain add_ and remove_ methods. The event interfaces and coclasses now declare these as real .NET events, and the provider has to satisfy that interface. As methods they do not, so the interop layer does not build cleanly, and callers cannot subscribe with += and -= on the dialog. The wanted outcome is that these four are genuine events with the same subscribe and unsubscribe behaviour as today, including locking, advising and releasing.

Today the provider, probably __ActivationDialog2_EventProvider, exposes add_ButtonClose/remove_ButtonClose and the matching pairs for ButtonAdd, ButtonRemove and ButtonRemoveAll as ordinary public methods. Each one holds a Monitor on the instance. On add it initialises the connection point if m_ConnectionPoint is null and advises a sink helper. On remove it walks m_aEventSinkHelpers, unadvises the matching helper and, by the comments, releases things once the list empties. The logic is fine. The problem is the shape. The new __ActivationDialog2_Event interface declares these members as events, and ActivationDialog2Class declares them as virtual extern events, so the provider named in the ComEventInterface attribute has to implement them as events.

In C#, a method called add_ButtonClose does not implement an interface event called ButtonClose. It would also collide with the accessor names the compiler reserves once a ButtonClose event exists. So I need to turn each pair into an event declaration with custom add and remove accessors. I can't just declare field-like events, because that would drop the connection point handling.

To keep the risk low I won't rewrite the bodies. Each accessor opens by binding value to the old parameter name, for example fptr_ButtonCloseDelegate, so everything below it reads as before. The remove accessor's closing brace also closes the event block. The layout looks odd, but the existing comments, the Monitor.Enter/Exit in try/finally, and the null and empty checks all stay where they are. I considered renaming the parameter throughout, or writing explicit interface implementations that forward to the old methods. Renaming touches every line of the bodies for no gain. Forwarding keeps two public surfaces that can drift apart. Public events on the class match what the interface asks for, and they still work when reached through the interface.

The same conversion is needed on every other event provider. The CameraSelectDialog provider gets identical treatment with its handler parameter, and the rest need a look for leftover add_ and remove_ methods. Anything that called add_ButtonClose directly by name, probably only generated or internal code, now has to use += instead. The four events must keep exactly the names the interface uses, or the provider will still fail to implement it. The locking semantics stay the same: add and remove still serialise on this, so Init, Advise and the release in remove don't interleave.

A test should subscribe a handler to each of the four events through ActivationDialog2 or its event interface, and check that the provider creates the connection point once and advises a sink. Unsubscribing should unadvise that sink. Removing the last handler should leave a later add able to start over. Removing a handler that was never added, or removing before any add, should do nothing and not throw, since the null-list path handles that.